The three drawn buttons (ImageBtn, WebFlatBtn and GlassCtrl's GlassBtn) each carry their own copy of the same behaviour: hover and press tracking, the tooltip chosen by Checked, the blink timer, the Image property, the paint styles and the repaint on state changes. The copies have already drifted apart. ImageBtn does not repaint when its text changes, and WebFlatBtn has no Checked state or tooltips at all. I want this behaviour defined once and shared by all three buttons, so that a fix or addition reaches every button. Existing properties and defaults must keep working.

Today ImageBtn, WebFlatBtn and GlassBtn all derive directly from Control. Each one sets the same ControlStyles flags, keeps its own IsOver, IsPressed and BlinkOn fields and its own blink Timer at 700 ms, and overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged with bodies that are identical except for the tooltip lines in OnMouseEnter. ImageBtn and GlassBtn also each own a ToolTip and repeat the Checked, CheckedToolTip and UnCheckedToolTip logic. The copies are not quite equal. ImageBtn has no OnTextChanged override, so changing its Text does not repaint it. WebFlatBtn never shows a tooltip. GlassBtn defaults _Checked to true while ImageBtn defaults it to false.

The cause is copying, so the fix is one shared ancestor. I'll put a BaseBtn in MiscCtrl that derives from Control. It owns the styles, the hover and press fields, the blink timer and its tick handler, Image, Checked, the two tooltip strings, and the mouse, enabled and text overrides. I considered a helper object that each button would hold and call into. But almost everything here is an override of a Control virtual method. With a helper, each subclass would still need six forwarding overrides, which keeps most of the duplication in place. Inheritance removes it outright. The fields become protected so the existing OnPaint code keeps reading IsOver, IsPressed and BlinkOn unchanged. GlassBtn also sets BlinkTimer.Interval itself before enabling it, so BlinkTimer has to be protected as well. A protected SetBlink(bool) covers the common "reset BlinkOn, enable or disable, repaint" step.

Each button then maps onto that base. ImageBtn drops its ImageBlinkTimer and points ImageBlink and ImageBlinkInterval at the inherited timer. Its second-image and text timers stay its own. WebFlatBtn's BlinkImage and BlinkText setters call SetBlink with the OR of the two flags, replacing its private SetBlinkTimer. GlassBtn's SetBlinkTimer keeps choosing the interval from ImageBlink, then calls SetBlink. Its BlinkTimer_Tick handler goes away. To keep GlassBtn's old default, its constructor sets Checked = true. That runs an Invalidate before a handle exists, which is harmless.

The tooltip needs care. Creating a ToolTip in every button, including WebFlatBtn instances that never use one, is wasteful. So the base creates it on the first OnMouseEnter that has a non-empty tip, and disposes it only if it exists. A side effect is that WebFlatBtn now gains Checked and the two tooltip properties. With empty strings it behaves exactly as before. Disposal moves into the base: it disposes BlinkTimer and the tooltip. ImageBtn disposes only its two extra timers before calling base.Dispose. WebFlatBtn's own Dispose goes away. GlassBtn's Dispose still needs a look so it no longer touches the members the base now owns.

There are edge cases to keep. OnMouseLeave must still clear IsPressed along with IsOver. OnMouseDown must still react only to the left button. ImageBtn now gains the OnTextChanged repaint, which is intended. The base blink timer's interval can still be changed per button, through ImageBlinkInterval on ImageBtn and the image or text interval on GlassBtn. Anything outside these three classes that used the old private names should be searched for, though they were private and probably unused elsewhere.

Tests should pin down several things. After enter, down, up and leave, IsOver and IsPressed hold the expected values, and a right-button press does not set IsPressed. The tooltip text follows Checked on enter. GlassBtn starts with Checked true, while ImageBtn and WebFlatBtn start with false. Enabling blink resets BlinkOn to true and each tick toggles it. ImageBlinkInterval reads and writes the shared timer. Disposing any of the buttons does not throw, whether or not a tooltip was ever created.